In the Stockfish evaluation code, the sign multiplier that orients a move's score toward the side to move is worked out the same way in two branches, once for mate scores and once for ordinary scores. It should be worked out once, so the two branches cannot drift apart.

Right now, once a move's evaluation is parsed, the code picks between two branches. When IsMateIn is set it builds a key from isPositive minus Evaluation. Otherwise it uses the plain Evaluation. Each branch declares its own local multiplyh, which is 1 when gameHandler.WhiteTurn is "w" and -1 otherwise. The two declarations are identical, so the logic is duplicated, and a future edit to one could silently make mate and non-mate keys disagree about orientation.

I'll hoist one declaration of multiplyh to just before the OneLine null check, where both branches can see it. Its value doesn't depend on OneLine or Evaluation, so computing it a little earlier changes nothing, even when those are null. The name doesn't clash in that scope unless something outside this hunk already uses it, which I should check. The keys, the ContainsKey checks and the insertion into OneLine stay as they are. A test should confirm that for both white and black to move, mate and centipawn evaluations still produce the same OneLine keys as before.